The calendar code behind the preview posters still carries private helpers for fetching TikTok covers, reading calendar posters and downloading preview videos, and nothing appears to call them any more. Readers have to work out which poster and preview path is live and which is leftover. The retry loop in the TikTok cover helper is also hard to follow. The leftovers should go so that only the live poster and preview code remains. Calendar posters and previews must look and behave as they do now, and the project must still build cleanly.

The file has three private static helpers that look like leftovers. `TryTikTokCover` opens a `TikTokPreviewCoverChooser` and runs a loop on the thread pool. Each pass reads the PNG cache with `BitmapImage` if it exists and freezes it. Otherwise it downloads to a `.part` file through a locked-down `HttpClient` with a 16 MiB cap and moves the part file into place. `ReadCalendarPoster` decodes a poster from either the cache file or `MetaMedia.OpenCdnResponseStream`, then calls `CommitCalendarPreviewCache` after a network read. `DownloadCalendarPreview` copies a CDN video of at most 256 MiB to a path on the thread pool. `CalendarPoster(MasterEntry row)`, the cache-path helper above it, the Instagram lookup and `ReleaseCalendarPreview` all stay.

The cleanup rests on one premise: nothing reaches these three methods any more. Before deleting them I search the whole project for each name, including any test project or harness that reaches private members through reflection or by string. Dead code this detailed costs something. `TryTikTokCover` in particular invites a reader to reason about it. Its `readLock` is a fresh local object on every call, so the lock guards nothing across callers. Its loop only ends by returning a cached bitmap or throwing, so a body the chooser never accepts as complete means fetching again and again. Keeping code like that around makes it look supported.

I could keep the methods and mark them obsolete, or fold them into whatever path `CalendarPoster` uses today. Neither helps if they have no callers. Marking them obsolete still leaves them for readers to audit. Merging them would add behaviour to the live path that nobody asked for. Deleting them is the smallest step that leaves the current behaviour untouched.

Deleting them may leave other things without callers. `CommitCalendarPreviewCache` is called from `ReadCalendarPoster`, so it may no longer have a caller. `TikTokPreviewCoverChooser` may now be unused too, and so may the `MetaMedia.OpenCdnResponseStream` overloads. The same goes for using directives such as the HTTP, cookie and cancellation namespaces. I need to check each one, and I remove something only once it truly has no other user. If `CalendarPoster` or the native preview code still relies on the cache commit or the chooser, they stay.

This is part of a wider sweep. In the hover and preview window code, the `ApplyFrame` wrapper and `ExtractFrame` are going away. `ExtractFrame` is the FFmpeg first-frame extractor with the FrameCache key and the placeholder image it draws. In the native thumbnail code, `ResolveNativeSource` is going away too. That one matters: in that code, `NativeMediaThumbnail` still builds its resolve delegate around `ResolveNativeSource`. That call site has to change to whatever now resolves the source, or the build breaks. Each of those files needs the same search for callers, and the same check for helpers that lose their last caller.

No new behaviour needs a test; what needs pinning is that nothing shifts. The build must pass with no unresolved references and no new unused-code warnings. Calendar rows for TikTok and Instagram must still show their posters. Other rows must still end with null, as the comment on `CalendarPoster` says. Releasing a preview must still go through `ReleaseCalendarPreview`. If hover and remote hover tests exist (`RunHoverTest`, `RunRemoteHoverTest`), they should report the same states as before. Native thumbnails should still resolve their source for Instagram and TikTok.